A default RSAKeyPair, or one built from just a private and public key, still uses 1024-bit keys. We want 2048 as the default everywhere, including key generation and the size recorded in saved key files, while an explicitly chosen size still applies.

Right now the default lives in two places. The field dwKeySize starts at 1024, and the two-argument RSAKeyPair(privateKey, publicKey) constructor passes 1024 to the three-argument one. Key generation writes dwKeySize into the <BitStrength> prefix of both files, so both files start with "<BitStrength>1024</BitStrength>". I'll change both places to 2048 so the parameterless and two-argument paths agree. I'm not pulling the value into a shared constant; two literals next to each other are easy to keep in sync. While I'm in GenAndSave, the rsa provider is never disposed. Once both ToXmlString results are captured it isn't needed, so I'll call rsa.Dispose() there, before the file writes.

The generate-and-save test has to expect the 2048 prefix on both files. It should also check that a provider loaded from the private key reports KeySize 2048, and that the two-argument constructor gives DwKeySize 2048. The existing part where DwKeySize is set to 512 should still show that an explicit size is the one generated and written.